The level setups that build hidden placeholder objects each repeat the same reflection loop, and they don't agree. Some wire the field as a bare GameObject, some as a Transform, and some skip the three hidden children. Every plot's hidden fields should be built the same way Fill builds placeholders, so scripts get consistent objects.

Level7 currently loops over its field names. For each one it calls Make(name, plot, false), adds three hidden children name0 to name2, looks up the field on plot7 by reflection, and sets either the GameObject or its transform. Levels 6, 8, 9 and 10 copy that loop with only the plot type and the field names changed. Levels 5, 16 and 18 use a thinner variant with no children, where level 5 always assigns the GameObject and levels 16 and 18 always assign the Transform. Fill already has its own inline version that handles any Component field type through GetComponent or AddComponent. Fixing each copy separately would leave them drifting apart again.

So I'll pull Fill's body out into one helper that takes the component, the field, the parent and an active flag. Fill will call it with active true, and a params wrapper will call it with active false for each level's hidden list, using c.GetType() instead of a hard-coded plot type. One edge case is that GetField returns null for a misspelled name, so the wrapper would fail there. Levels 5, 16 and 18 now also gain the three child placeholders. A test should check that each listed field is set, inactive, parented under the plot, and has three inactive children.